After a conditional trade view is closed and disposed, it still reacts to account logout, login and node-change events. Those events can reach a dead control and fail. Disposing the view should also be safe when its presenter or update timer was never created.

Right now ConditionalTradeView_Disposed disposes the presenter, turns off uptCondOrderTimer, stops the stockTradeDataDspCtrl GUI timer and stops the condOrderMlgCtrl timer. It never detaches from AppAccountLogouedHandler.Default. That handler is a long-lived singleton, so its OnAccountLogouted, SKAccountLogined, SKV2AccountLogined and OnNodeChanged events keep a reference to the view. The view is never collected, and later logins, logouts and node changes still call Default_OnAccountLogouted, Default_SKAccountLogined and Default_OnNodeChanged on a disposed control. I will unsubscribe all four at the start of the dispose handler. Both login events go to Default_SKAccountLogined, so both need a removal.

I also want dispose to be safe if the view is torn down before setup finishes. So presenter gets a null-conditional Dispose, and the timer is disabled only when it is not null. I'm not sure where the subscriptions are made, so I should check that they happen exactly once per view. If they run more than once, a single removal leaves handlers behind.

A test should dispose the view, then raise each of the four events and confirm no handler runs on it. A second test should confirm that disposing a view with no presenter or timer does not throw.